In the headless tests, simulating a click in a WebView page has to hand-patch missing behaviour. If no DocumentLoaded fires after the cancelled "action:" navigation, the helper reloads the HTML itself. The headless platform should raise DocumentLoaded the way a real browser does, so tests exercise genuine behaviour instead of papering over the gap.

Today the test helper Act subscribes to v.DocumentLoaded and calls HeadlessPlatform.Navigate with "action:" plus the action name. It unsubscribes, and if the event never fired it calls v.LoadHtml with HeadlessPlatform.Html(v). The comment says a real browser raises DocumentLoaded after the cancelled navigation. So the fallback means the headless platform probably does not do that itself. Code under test that relies on that event after a click then only works in tests because of this shim, which could hide real bugs.

I'd rather fix the headless platform than keep the workaround in each test. The change there, probably in its Navigate handling, is to raise DocumentLoaded with the current HTML once a navigation is cancelled. That lets Act become a one-line call to Navigate. I still need to check that the platform does not raise the event twice when the page reloads in response, and that uncancelled navigations still behave as before. A test should confirm that a click leads to exactly one DocumentLoaded and the expected page state.